On the installment grid, entering a card code only checks that the card exists. Its type is never read. A card of type "C" must not be accepted on an installment due today. Without the type, that rule cannot be checked correctly.

Right now the existence lookup for the card, cursor T004U3, fetches only A25CMEmpCod. The validation after it pushes "Não existe 'CPMov3 CCr Cod'.", sets AnyError and moves focus when status 101 comes back and every key part is nonzero. The check that follows it rejects a type "C" card on an installment due today. That check needs A2547CPCCrTip, but nothing loads it from this lookup. So it probably works on a stale or empty value. I'll extend the same lookup to return the type instead of adding a second query. The row is already being fetched, so the extra column is cheap and stays consistent with the existence check.

To do this, the cursor's SELECT has to include the type column. The reader case 1 must read a one-character string into buf[1]. The output array T004U3_A2547CPCCrTip has to be declared and initialized with "", and it goes into the cursor's parameter list. In the validation, a missing card clears A2547CPCCrTip to "", and a found card copies the fetched value. A test should cover three cases: a type "C" card due today is rejected, another type passes, and a missing card leaves the type blank.